Sensors expose their identity and readings through paired getter and setter methods: Label(), Status() and Temperature() to read, and Id(string), ShortName(string) and Description(string) to write. This reads awkwardly, doesn't fit how the sensor sets are written, and makes it easy to confuse a read with a write. Sensor identity, value, validity, activity and timestamp should be ordinary properties on the sensor type. Every consumer should use them that way, the message broker included, so that the project builds. The broker must keep behaving exactly as it does today.

The broker leans on sensor identity throughout. RegisterItem keys itemsByName by item.Label() and, when item.Status() is non-null, keys itemsByAlias by the status. It removes before adding so that re-registering replaces an entry instead of throwing. UnregisterItem mirrors that. GetGroupName takes the Label() text before the first dot and returns the empty-group string when the dot index is below 1. The lookup that skips an excluded item falls back to a scan matching Status() against the name. FindGroupItems filters on Status(). Beyond those, Label() and Temperature() only feed log and debug strings in the dispatch loop, the enqueue path, the subscription dump and Subscribe/Unsubscribe.

The need comes from SensorBase. It now exposes Label, Status, Temperature, Id, ShortName, Description, Value, IsValid, IsActive and Timestamp as properties instead of method pairs. The ISensor contract the broker talks to probably changes the same way. I should confirm that rather than assume it. Once Label and Status are properties, every item.Label() in the broker is an attempt to invoke a string, and it won't compile.

I could keep thin Label()/Status() methods alongside the properties for old callers, but C# doesn't let a type have a method and a property with the same name, so that path is closed. Renaming the properties to dodge the clash would defeat the point of the cleanup. Switching each call site to property access is the only consistent choice. It is also purely syntactic, since the getters return the same fields the methods did. The same collision explains why PidReading's Id(string) has to become SetSource and why its private shortName goes away in favour of the inherited Status.

The semantics need care even though the edit is mechanical. The null guard on Status must stay in both RegisterItem and UnregisterItem, because a sensor built through the empty SensorBase constructor never sets ShortName, so its Status is null. The Remove-then-Add order must stay, and so must the dot < 1 boundary in GetGroupName: a leading dot still means no group. The exclude fallback still compares Status by string equality and still rejects the excluded candidate. The enqueue debug line now reads item.Temperature as a property. It only runs under DebugEnabled and when a subscription exists, so its evaluation order doesn't matter, but it has to compile. Nothing else in the broker's locking or scheduling changes.

Other code has to follow. Any remaining caller of Label(), Status(), Temperature(), Description(), IsEnabled() or IsOnline() elsewhere needs the same treatment, and anything that called the old protected Value(double) or IsValid(bool) now assigns to the properties. Those setters are now public, which widens who can write them. That is worth a look. The decoded-value path in PidReading already assigns Value directly. I still need to search the remaining files for stragglers.

A test should pin down that registering a sensor makes it findable by Label and, when Status is set, by alias. Re-registering the same label must replace the entry without error. Unregistering must remove both entries and must not fail when Status is null. GetGroupName should return the prefix for a normal dotted label and the empty-group value for a label with no dot or a leading dot. FindGroupItems should return exactly the sensors whose Status matches. Beyond that, the build itself is the main check that no method-style call survives.